The Windows startup code and the main window carry several names that mislead. The boolean on MainWindow.Receive is called "from", which reads as a source, yet it only says whether the status line should announce the arrival. The Win32 exception is aliased as "ComponentException", which hides what it is. The settings window's owner parameter is declared non-nullable, yet callers pass null when the main window is hidden and the constructor checks for it. Unused usings also linger. This is a readability and nullability cleanup with no intended change in behaviour.

Right now Program wires device text, device files and bridge captures into window.Receive(clip, from: ...). Only device files pass true, and inside Receive that flag does one thing: it makes SetNotice report "X sent Y". The doc comment already describes it as marking an arrival the user wouldn't otherwise notice, so "from" is the wrong word. I'm renaming it "announce" instead of splitting Receive into two methods. Receive has three call sites, and a clearer named argument is enough. I'll update the doc comment's paramref and the calls for device text, file and bridge capture so they still compile and keep their true/false values.

The alias System.ComponentModel.Win32Exception is imported as ComponentException, and that name suggests some component-model base type. Aliasing it under its own name, Win32Exception, keeps the startup catch filter readable: Win32Exception or IOException or UnauthorizedAccessException, all shown to the user in a "Kept couldn't start" message box. The DispatcherUnhandledExceptionEventArgs alias looks unused in Program, so it goes. I should confirm nothing in the file still refers to UnhandledExceptionEventArgs. The same applies to System.Runtime.CompilerServices in the UI file that uses QRCoder.

MainWindow passes `IsVisible ? this : null!` into SettingsWindow. The constructor then compares owner with null to choose CenterScreen or CenterOwner, and a comment admits the type doesn't permit that. The honest fix is to make the parameter Window? and drop both the null-forgiving operator and the comment. Assigning a null Owner is already what happens now. Behaviour should stay the same everywhere. A test worth having checks that a device file produces the "sent" notice, that bridge captures and device text don't, and that settings opened while the main window is hidden start centred on screen.